The CIM property export and import in the wafer calibration interfaces only copes with simple recipe objects. A null string property throws instead of being exported. Combined flag enum values cannot be exported. Lists of plain strings or numbers do not come out as one entry per element. Nullable properties such as a `double?` cannot be read back. Read-only properties break a write pass.

Exporting an object and then feeding that export back in should work without errors. Nulls should export as empty strings, enums as their integer value, and simple list elements as "Name[i]" entries. Read-only properties should only be exported.

Today `PorpertiesValue` walks every property. When `isSet` is true it calls `SetValue` for each one before exporting it, even when the property has no setter, so a computed property like `Count => 3` probably fails the whole write pass. I gate the write on `item.CanWrite` and still export the value.

`SetValue`'s non-enum path uses `Convert.ChangeType`. That has no notion of `Nullable<T>` or of structs such as points. I switch it to `TypeDescriptor.GetConverter(info.PropertyType).ConvertFromString(value)`, because the nullable converter unwraps `double?` and struct types bring their own converters. The converter-based read parses with the current culture, and `Convert.ToString` exports with it too, so the round trip stays consistent; the test should build its numbers with `ToString()` for the same reason. An empty string for a nullable probably comes back as null, which matches how a null exports now.

On the export side, enums go through `GetEnumValue` with the `ToString()` name. For a flags value like Read|Delete that name is a comma list, and it probably does not resolve. Undefined values and aliases have the same trouble. `Convert.ToInt32` on the boxed enum gives the number directly. Enums with a wider underlying type than int could still overflow, but that is outside what I need here. Plain properties use `GetValue(obj).ToString()`, which throws on null. `Convert.ToString` returns an empty string instead.

In the collection branch, every element is recursed into as if it were an object with properties. For a string or a double that probably yields junk or fails. So null elements and `IConvertible` elements get a single "prefix Name[i]" entry, still numbered from 1. Other elements keep the recursive "[i]-" naming.

The test should pin down a null string exporting as "", a flags value exporting as "5", and list elements "Tags[2]" and "Heights[1]". It should then feed the export back with a changed `Offset` and check that the nullable is set, the read-only `Count` is skipped without error, and the flags value survives.